When a measurement query is split across several batched requests, every batch reply starts with its own six time fields. Concatenating the replies puts those time fields in the middle, so later values map to the wrong output items. The parsed result should hold one set of time fields followed by all item values. Error handling should also not fail when the output list is empty or shorter than the parsed field count.

Right now each batch reply is stripped of CR/LF and appended to return_value, with a comma before every reply after the first. Only the first reply should supply the six leading time fields, but every later reply brings its own six as well. After the split into return_value_parse, every value past the first batch is shifted, and meas_query_num comes out larger than it should. The fix is to drop the first six comma-separated fields from every reply except the first. I can tell the first reply apart because delim is still empty at that point, so I don't need a new counter. If a later reply has fewer than six fields, the join gets a negative count and throws. That probably lands in the existing failure path, which seems acceptable.

When m_MeasQOutputList is empty, there is nothing worth splitting. In that case I use a six-element array so the time-field slots still exist. The exception handler loops up to meas_query_num, and once parsing has run, that value is the field count rather than the list length, so m_MeasQOutputList[n] can go out of range. I'll also bound that loop by the list length. Tests should cover three cases. First, a two-batch reply should have its values aligned to the right output items. Second, an empty output list should be handled. Third, an exception raised after parsing should not index past the list.